The code that sets a new dimension line's colour from the 3D options casts each channel of DimensionlineColor1Option.Value to int before building the System.Drawing colour. The casts look redundant and add noise. Tidy this up without changing the colour that comes out.

When a dimension line is created, the code copies the current option colour into n.Color. It calls System.Drawing.Color.FromArgb with the A, R, G and B channels of optionService.Options3D.DimensionlineColor1Option.Value, and casts each channel to int first. Those channels are probably bytes, since the value looks like a media-style colour. A byte converts to int implicitly, so the four explicit casts do nothing. They only lengthen the call and may draw a redundant-cast warning. The comment about later updates arriving through DimensionLineColorChanger still applies and stays as it is.

I'll drop the casts and pass the channels straight through, so the compiler still picks the int overload of FromArgb. Before I do, I need to confirm the channel type really is byte. If it were float or double, removing the casts would stop the code compiling. This is behaviour-neutral, so a test only needs to check that a new dimension line's colour still equals the option's ARGB values, alpha included.